PhoneScene keeps a static field that holds the BarraOpen component added to the event system, but nothing in the class probably ever reads it. It is dead state that adds noise and may raise an unused-field warning. The unused reference should go, while the component itself stays in place.

Right now PhoneScene declares a static `barraOpen` of type BarraOpen and assigns it from `eventSystem.AddComponent<BarraOpen>()` during setup, next to the other Barra components such as boa, boFiles and boLoopanic. Those siblings are probably used elsewhere in the partial class, but as far as I can tell `barraOpen` is only written. The component still has to be attached, because its own lifecycle methods may do work. So I keep the `AddComponent` call as a bare statement and drop only the field and the assignment.

I could keep the field and suppress the warning instead, but a reference nobody uses only misleads later readers. PhoneScene is partial, so before removing the field I need to search the other parts and the rest of the project for `barraOpen`. Any reader found there would either break the build or need to fetch the component through `GetComponent`. After the change, a quick scene check should confirm that BarraOpen is still attached to the event system and still behaves the same.